When code generation fails partway through building its output string arrays, the caller's out-parameters for referenced assemblies and modules can be left inconsistent. One array may already have been freed internally, the other may never have been set, and the count is left unchanged. A failed call should free everything it allocated, leave the outputs in a state the caller can rely on, and report a count of zero. The tests should also cover renaming more than one identifier in a single call.

Today MarshalStringArrayA allocates a local array, fills it, and on an exception frees that local array itself and rethrows. Only on success does the caller get the result, through *referencedAssemblies, *referencedModules or *strings. The outer handler in the code-generation entry point then calls ReleaseHandleArray on both referencedAssemblies and referencedModules with references.Length. If the first marshal throws, the caller's slot was never written, so the release acts on whatever the caller passed in. If the second throws, its slot is also unwritten while its strings are already gone. Two separate places each try to own the cleanup. I want one owner. The helper should write the freshly allocated array into the caller's slot before filling it, and drop its own try/catch, so the existing outer ReleaseHandleArray calls free exactly what was allocated. I'll document that contract on the helper. The error path also sets *count to 0 so callers don't read a stale length. The identifiers function uses the same helper, so its failure cleanup still needs a look under the new contract. I'm assuming AllocateHandle with true zeroes memory, so unfilled slots are null, and ReleaseHandleArray probably has to tolerate nulls. I still need to check both.

For the test, I'll pass the rename pairs as stackalloc arrays of two entries: Sample_Add_2 to Sum, and Faulty to Broken. The test should assert that the Sum wrapper is unchanged, that a Broken_ToString function appears, and that Sample_Add_2 no longer appears in the generated code.